When gathering the current job's transactions between the edit version and its parent, each call is meant to cover only the class being processed. The value is currently run through a loose conversion first. The class should be passed exactly as it is, so a type mismatch shows up as a compile error instead of a quiet change in results.

Inside the loop, GetTransactions on tMgr receives the versioned workspace, its parent, jtxTransactionTypeAll, m_pJtxExtension.JobID, and then `obj as IObjectClass`. Per the comment, that argument limits the set to this class. The `as` operator returns null instead of throwing when obj is not an IObjectClass. In that case the call would probably run with no class filter at all, and nothing would flag the error. When obj already has a type the parameter accepts, the conversion does nothing useful and only hides the intent.

I'll pass obj directly. The compiler then checks that its declared type fits the parameter, which I need to confirm against the declaration of obj and the GetTransactions signature. I'm not adding a runtime null check, because a static type check is stricter and costs nothing. The other arguments, the Reset call and the GenerateTransactionLayer use stay as they are. A test should check that each class's transaction set holds only that class's edits for the current job.